If a cloud save of the player's grid is still waiting when an attack simulation starts, it runs during the attack. By then the player's own structures are gone from the map, so it saves the wrong grid or loses a recent move. Pending saves need to land before the attack begins.

Today StartSimulation plays the button sound, hides the panel, and then calls SetupSimulation. Any delayed CloudSyncAll or CloudSyncGrid that is still invoke-pending on the GameController fires later, while the attack is underway. At that point the player's structures are probably no longer on the map, so the saved grid is the attack map or an empty one, or a drag the player just made gets lost. I flush the pending work while the player's structures are still placed. If CloudSyncAll is queued, I run it, since it probably covers the grid too. Otherwise, if CloudSyncGrid is queued, I run that. Then I clear both delays so nothing fires during the attack.

I chose flushing over simply cancelling the pending saves, because cancelling would drop changes the player made. The tests should cover two cases. In the tutorial, the cloak has queued a grid save; after starting, the server grid should show an empty structures list. In the other case, the player moves a solarTurret just before attacking. The server should keep x_position 2, and after returning, the structure should still be at the moved position.